Pooled bullets misbehave once they are reused. A bullet taken from the pool a second time can vanish early, partway through its flight, or move faster than it should, because work left over from its earlier flight keeps running. Every reuse should behave exactly like a fresh bullet: the full lifetime, normal speed, and damage applied only for its own hit. Otherwise firefights, such as machine-gun fire, give wrong results.

OnEnable starts three MEC coroutines through Timing.RunCoroutine: SetTimeToDisable(maxLifeTime), _UpdateRaycast and _UpdateMove. A hit starts ApplyDamage, and that in turn starts a second SetTimeToDisable. These coroutines run in Timing, not on the MonoBehaviour, so disabling the bullet probably does not stop them. When the pool hands the same object out again, the old SetTimeToDisable can still fire and end the new flight early. The old _UpdateMove and _UpdateRaycast can also keep running next to the new ones, so the bullet moves or checks for hits twice per frame. A pending ApplyDamage could even land after the bullet is back in the pool.

My fix is to give every coroutine a tag unique to this instance, built from GetInstanceID, and kill that tag in OnDisable. That covers all the ways a flight ends, whether by timeout, by hit or by the pool. It also covers the coroutines started later in the flight, so ApplyDamage and the post-hit SetTimeToDisable need the tag as well. I prefer this to tracking a flight counter inside each coroutine, which spreads checks everywhere. I also prefer it to tying the coroutines to the GameObject's active state, which probably would not catch a disable followed quickly by a re-enable. A test should take a bullet out of the pool again and check three things: it stays active through most of maxLifeTime, it is disabled soon after, and when reused once more it moves exactly one step's distance in a single frame.